The shared core library and the identity/image data-access assemblies now live under the GalmelioMais and GalmelioDal namespaces. This printing service still refers to the old InovarMais and InovarDal names, so it no longer resolves those types. The service needs to reference the new namespaces so the project builds against the current libraries again.

ImpressoesServicesNew imports InovarMais.Core. It also fully qualifies two data-access types: InovarDal.DALIMAGENS.Imagem, which loads the student photo by the Fk_Aluno key, and InovarDal.DALIDENT.IdentAluno, which loads the student in FichaInformacao. The referenced libraries now expose these under GalmelioMais and GalmelioDal, so these references break. The same rename is being applied across the sibling services and report controls: AvaliacaoServiceNew, AuxilioService, CriaEE and R38.

I keep this a pure namespace swap. The import changes from InovarMais.Core to GalmelioMais.Core. The qualified names for Imagem, its Columns.Fk_Aluno and IdentAluno get the GalmelioDal prefix. The lookup logic stays the same, including the IsNew check for a student with no image. I could add an Imports GalmelioDal and shorten the names, but keeping them fully qualified matches how the rest of the file is written and keeps the edit small. I still need to search the rest of this partial class for any other Inovar references. The check is that the project compiles. A quick print of a student's information sheet should still show the photo and student details.